The text-position type and the document API behind the editor's delete and selection handling use member names that say nothing about what they hold. The line index, the column, the "no position" value, fetching a line's text, stepping a position by characters, and the code-line and code-span checks all read as unclear strings of symbols. This makes the table-aware delete logic, and every caller of those members, very hard to review or change. I want these members to have plain, descriptive names everywhere they are used. Editor behaviour must stay exactly the same.

The delete routine takes a `backward` flag, picks the selection end to work from, and then runs table-aware guards. At column 0, a backward delete returns when the row above is a table row or has text. At the row's last content position (`num7`, which is the text length minus the matched end), a forward delete returns when the next row is a table row or has text. It also checks whether the caret sits right after or right before group 1 of a regex match. After that it builds `begin` and `other`, widens multi-row selections to whole rows at table rows, and handles the `sameRow` case. All of this depends on reading a position's line and column and on fetching line text. The members that do this are named `__xx___x_x__x_x_xxxxx___`, `____x_xxx_xxxxx___xxxx__` and `___xx__x_xxxxxx_________`, and the empty sentinel is `__xx_x_xxx_xx_x_____x_x`. The comments carry all the meaning, and the code itself cannot be checked against them.

The logic is not broken. The problem is that the names are unclear, so I plan to rename the members at their source and update every use. The line member becomes `Line` and the column member becomes `Column`. The empty position becomes `None`. On the document side, the line-text getter becomes `GetLineText` and the character-offset stepper becomes `OffsetPosition`. I also give clear names to `IsCodeLine` and, on the parser, `FindCodeSpans`. I am choosing a real rename over adding readable alias properties next to the old names. Aliases would leave two ways to reach the same value, and the unclear spelling would keep spreading. Adding more comments does not help either, because this method already has plenty of them and is still hard to follow.

The main risk is a silent change of meaning, so I check each comparison against the same expression after the rename. Examples are `end.Column == 0`, `end.Column == num7` with `row` less than the row count minus one, `item.Groups[1].Index == end.Column - 1` on the backward path, and the `sameRow` expression that compares the selection's column with the column of the row-end position. The new row built as `begin.Line - 1, 0` and the row-end lookup at `other.Line + 1` must keep their offsets. Comparisons against the sentinel, such as `begin != None` and the hint checks elsewhere, must still use the same static value. The repaint guard that skips positions whose line is `-1` must keep that literal.

Naming collisions also need a look. If the position type or an enclosing class already has a member called `Line`, `Column` or `None`, the rename could bind to the wrong symbol or fail to compile. There are some locals called `text`, `row` and `col`, but they do not clash with the new names. The odd local name `col`, which actually holds a line index, is confusing, but I leave it alone to keep this change to pure renames.

Other code has to move with this. The layout code that computes the row rectangle from the first and last selected lines needs updating, and so do the band-drawing code and the hint lookups that compare against the empty position. The editor helpers that trim spaces from a span step with the offset method and index `text[start.Column]`, so they change as well. The selection-state properties that loop from the start line to the end line and call the code-line and code-span checks also change, along with any further users across the project. Since this is a rename, the compiler should find every missed site.

Tests should confirm that behaviour has not moved. A backward delete at column 0 under a table row, or under a row with text, does nothing. A forward delete at a table row's last content position, above such a row, does nothing. A multi-row delete that starts or ends on a table row widens to whole rows. Trimming a span still skips whitespace at line edges. The selection queries still report code lines over an inclusive range of lines.